The service registration code for the navigator-related HTTP clients is harder to read than it should be. Every factory lambda pulls the navigator configuration into a variable called `nc`, and that name tells a reader nothing at the point where it is used. The primary handler setup also goes through an intermediate variable and a blank line for no reason. Readers of these registrations should see at a glance that the certificate, server address, bridge address and Tiger settings all come from the navigator configuration. Registration behaviour, lifetimes and client names must stay exactly as they are.

Each factory in this extension method resolves `INavigatorConfiguration` and then reads one member from it. The primary handler for `WebConstants.NavHttpClient` reads `Certificate`. The scoped `INavClient` reads `ServerAddress`. The scoped `IBridgeServiceClient` reads `BridgeServiceAddress` to set `BaseAddress`. The singleton `ITigerTokenClient` reads `TigerRestSettings`. In every case the local is named `nc`. That name is opaque, and it is used across several lambdas with different service-provider parameter names (`serviceProvider` in some, `sp` in others), so it is easy to lose track of what is being read. I am renaming the local to `navConfig` in all four places so the name matches the interface it holds.

In the primary handler lambda I am also dropping the `handler` temporary and returning `new NavClientHandler(navConfig.Certificate).GetHandler()` directly. The object is used once, so the temporary adds nothing. I am deliberately not unifying `sp` and `serviceProvider`. I am also not pulling the configuration lookup into a shared helper or resolving it once outside the lambdas. The factories must keep resolving it at creation time so the current lifetimes hold: the handler is resolved per handler build, the two scoped clients per scope, and the token client once. Other spots in the project that resolve the same configuration may use the same abbreviation and probably deserve the same rename, but I still need to look at those before deciding.

Nothing observable changes. The same client names are passed to `CreateClient`, and the bridge client still clears and sets the JSON Accept header and gets its base address per scope. A test here would simply build the service collection and resolve `INavClient`, `IBridgeServiceClient` and `ITigerTokenClient` against a stub configuration. It should assert that the bridge client's base address equals the configured `BridgeServiceAddress` and that resolution still succeeds, which pins down that the rename altered no wiring.